After a Thunder powerup is placed, choosing the Thunder inventory item again does not place a second one. It seems to cancel a selection that is still treated as active. Players should be able to use the same powerup twice in a row, with each use spending one.

In ManagerMono, the end of Thunder placement plays the place sound, takes one from the amount of the item at _currentPowerupNumberInUse, and regenerates the inventory. It never clears _currentPowerupNumberInUse. So when the same item is clicked again, the selection logic probably sees that this number is already in use and treats the click as a cancel. The end of stop time and the successful changer swap have the same gap. I reset _currentPowerupNumberInUse to -1 at each of those points, after the index has been used to spend the item. A reset only when the button is clicked would be weaker, because the state would still say a powerup is in use after it has been spent.

The order matters: the reset must come after AddToAmount(-1), since that call still needs the index. The changer branch that shrinks the tile back keeps its current state. The test should pick item 16 and tap 1 5, then pick it again and tap 5 5. It should check that the amount dropped by two and that tile 5,5 is now Thunder.